The text the config frame gives through GET_CONFIG_PARAM ends with the track length where the race configuration and the spare byte should be. Anyone reading or logging the frame sees wrong trailing fields. The text should list each field in order: length, wheel, gears, vehicle, race and spare.

GET_CONFIG_PARAM joins each field as "0x" plus System.Convert.ToString(value, 16). After CONFIG_VEHICULE it appends RACETRACK_LENGTH[0] and RACETRACK_LENGTH[1]. The start of the string probably already covers the track length, so those two bytes appear twice. CONFIG_RACE and the spare byte NOT_DEFINE never show up at all. The cause is a copy slip in the tail of the concatenation. The fix is to put CONFIG_RACE and then NOT_DEFINE in those last two places. I still need to check that both members exist with the types I expect.

I am keeping the existing style: unpadded lowercase hex with no separators. Changing the format would break anyone who parses this string. The test should build a TRAME_CONFIG with distinct values for the second length and wheel bytes and the gear, vehicle and race fields, leaving the spare byte at zero. It should then assert the exact string, "0x00xdc0x00x1d0xf0x2d0x50x10x0". That pins both the field order and the zero rendering as "0x0".